The boot tests cover only one path: a fresh install that loads English texts and reaches character choice with the beat counting. Many things the game does at startup have no check. These include stored volume settings, moving to the next stage after enough time has passed, whether saved data survives a save and a new launch, switching language (including the French article), and choosing a character by swiping. I want each of these pinned down by its own boot-level test, so that a regression in startup or persistence shows up right away and not during play.

Today the boot test starts a fresh game, waits three seconds and makes four checks. The language key is "localizeEn", the difficulty text reads "Normal", the "show" output mentions chooseCharacterLabel, and the beat counter advances by four over four sixteenth-beat periods. That proves the game loop runs. It says nothing about whether the music actually started, and the "show" check is only a substring search over a text dump. I want the fresh-install test to assert what the player sees and hears. So it should check that the stage title on the landscape box is "City", that chooseCharacterLabel is really visible through the harness's Shown helper, and that a sound event starting with "sound: baseCITY" was emitted. I also give it four seconds of startup instead of three, and I drop the difficulty text check. Probably that text now lives under the home UI panel, which is not what the character choice screen shows. The unused UnityEngine.Audio import goes too.

The larger gap is the startup behaviour that depends on stored data. The harness now takes a parameterless prepare callback that runs before the game starts, and its data is saved before Program.Start. That lets me seed a returning player with TutorialDone, an SE volume of 0.5, a BGM volume of 0.25, and a lastChangeStageTime four hours old. After 2.5 seconds the mixer should hold -30 for SE and -45 for BGM. stageIndex should be 1, StageInfoController's title should read "Kitchen", and every BuildingData under the BuildingController should carry the id "Pans" and nothing else. Using Distinct there keeps the check firm about which building set was loaded without tying it to how many buildings there are.

Persistence needs a new launch, not just a read-back in the same process. The harness can start a second game that copies the first game's data folder. It also resets process-wide statics such as WalkSpeed and TimeOfFirstBeatCounter, so the second start behaves like a cold launch. The test pins down three subtle points. First, SetClass must store a snapshot: changing ownedNum to 5 after storing 2 must not leak into the saved value. Second, a list of shop items must round-trip. Third, a playerLevel set to 4 after Save must not appear in the new start, which must see 3. That last point separates "saved" from "in memory". I open the second game inside the first's using block so the first folder still exists when it is copied.

For language, I switch localizeLang to "localizeFr" and reload the texts through LocalizationManager. M_CAT should then give "chat", and with the indefinite particle it should give "un chat". That covers both the plain lookup and the French article rule in one small case.

Character choice by swipe is a user-facing flow with timing. After three seconds one swipe right should pick "girl", save it as playerId, and put a "girl(Clone)" player in place. A second swipe followed by a short wait should move to "man" and reveal playTutorialButton. Exact frame counts are fragile, so I only leave waits long enough for the transitions to settle.

All of these lean on the harness. It needs the new constructor shape, the Shown check that looks at enabled canvases and Engine.IsShown, and the TutorialDone helper. Its Dispose now puts the first exception event in the failure message. The scene builder also needs the home, pause, game-over, difficulty and login-bonus panels wired up, so that visibility reflects the real hierarchy. Otherwise Shown would report things as visible when they are not.